In GameManager, the totalling helpers TotalGetZeni and GameClearTime name their loop variable `val`, which says nothing about what is being added up. The time formatter also compares `ShowUnder` against `true`. This is a small readability cleanup that must leave behaviour exactly as it is.

TotalGetZeni adds up every entry in the singleton's `coins` collection, and GameClearTime adds up every entry in `timeScores`. Both use a loop variable called `val`. The reader has to look back at the collection name to see that each element is one stage's coin count or one stage's time. I'll rename them to `stageCoins` and `stageTime` so each loop reads on its own. The names assume each element is a per-stage value, which the names `coins` and `timeScores` probably mean but I should confirm. In the time-formatting code, `if (ShowUnder == true)` is just a bool test, so I'll write it as `if (ShowUnder)`.

These are local renames and a redundant comparison, so nothing outside the file needs to change. The loop types stay `int` and `float`, so the element casts and the summing are unchanged. The formatting branch also picks the same path as before. No new test is needed. A quick check that the totals and formatted time strings match before and after is enough to confirm nothing shifted.